Three xUnit tests in the YouTubeSongDownloader test suite block on async work by calling .Result or .Wait(). They cover playing a video, the translator command, and the player launch. Blocking like this can deadlock under a synchronization context, wraps failures in AggregateException, and gets flagged by xUnit analyzers. These tests should run asynchronously and keep checking exactly what they check today.

Right now PlayingAVideoOpensThePlayerWithItsFullResult calls Downloads.Song(...).Result. TheTranslatorOpensTheSelectedLanguageFileElseTheFolder and ThePlayerGetsTheLanguageTheItemsFilesAndBothFolders both call LanguageHelper.Instance.Init("English").Wait(). Each of these is a synchronous void test that blocks a thread on a Task. If the awaited code captures a context, this can hang. When the task faults, the test reports an AggregateException instead of the real exception, which makes failures harder to read. xUnit supports async tests that return Task, so the clean fix is to make these three methods async and await the calls. Wrapping them in Task.Run or GetAwaiter().GetResult() would still block.

I write the return type as the fully qualified System.Threading.Tasks.Task. Another Task type may be in scope here, or the file may not import the namespace; I haven't checked which, and the full name avoids the question either way. I don't need to change the rest of each test body. The commands under test, the FakeProgram setup and the try block in the translator test stay synchronous around the await. Because the tests keep their names and assertions, success means they pass as before. If something fails, it should now surface the original exception instead of an AggregateException. I may also look for other .Result or .Wait() calls in this file.